The meter code is full of casts and literals that only add noise: integer constants wrapped in (int), values wrapped in (double) when they already are double, Math.Pow results cast to double, and a floor value written as the long literal 0.0000099999997473787516. This makes the level and decibel math hard to read and review. The code should read cleanly without these redundancies. Every computed value must stay exactly the same: the small positive floor, the minimum-dB fallback, the needle and gauge limits of 10000, and the decibel range factors.

The class has several spots where a value is converted to the type it already has. In the needle smoothing and the reset routine, the full-scale value 10000 is written as (int)10000 in the comparison, in the clamp of needlex100, in every FillList call and in every Lch/Rch gauge assignment for VU, RMS, PEAK, VUDB, RMSDB and PEAKDB. In the two dB helpers, the negative-infinity branch returns (double)minval. In calcVUDecibelFactor and calcPeakDecibelFactor, every Math.Pow result is cast to double, and so are the minimum dB range fields and the DEF_logX20VU or DEF_logX20Peak divisors. The positive-floor helper returns 0.0000099999997473787516 when val is not above 0.0.

None of this is a bug. It is clutter that hides what the code means. That long literal is the worst case. It is simply 1e-5 stored as a float and widened to double, and written out in full it looks like a tuned magic number. I want to write it as 0.00001f. Because the helper probably returns double, the float literal widens to exactly the same double, so the floor keeps its value bit for bit. Writing 0.00001 as a double literal would also read well, but it would shift the value slightly. I keep the f suffix so the intent shows and the number does not change.

The (int)10000 casts are no-ops because 10000 is already an int literal, so I drop them everywhere. The comparison against needlex100+bk and the clamp behave the same. For return(minval), the branch returns the value of a function that otherwise returns ldb, which is a double. Whatever minval's numeric type is, the return type supplies the same implicit widening the explicit cast did, so dropping the cast is safe.

The decibel factor methods need real care. Math.Pow already returns double, so the outer casts are dead weight. The inner ones matter more. If curDat.VUdBMinRange and DEF_logX20VU were both integers, removing the casts would turn the exponent into integer division and quietly change m_vudoubleMinRange and m_vudoubleRange. The existing expression for the max range already divides curDat.VUdBMaxRange without casting it and relies on the divisor for floating division. That is a hint, not proof. Before I take the casts off, I have to confirm that DEF_logX20VU and DEF_logX20Peak are declared as double, or at least that the range fields are. If either divisor turns out to be an integer, I keep a floating operand in those divisions rather than strip every cast. The same check applies to the Peak pair, because it mirrors the VU version.

Nothing outside these expressions needs to change. The m_vuMinRange, m_vuRange, m_pkMinRange and m_pkRange assignments are already free of casts and stay as they are. The reset routine keeps the same isCalcSignal gating and the same fill value. I don't expect any caller to notice a difference.

A test should pin down that behavior does not change. The floor helper should return exactly (double)0.00001f for zero and negative input, and return positive input unchanged. The dB helpers should return minval when the logarithm goes to negative infinity. For a few ConstData entries with non-integral results, the VU and Peak factor fields should match values computed with explicit floating division. That is the case that would catch an accidental integer division.